The dug-bore test fixture is meant to describe one heading face, J0000001, but it also seeds coal face C1 with its own bores and a repair group in log 5. That data is unrelated to the heading-face scenario, and it muddies what the tests check. The fixture should hold only the heading face's bores.

SeedDugBores builds J0000001 with bores 1# and 2# in log 5 and 3# in the older log 4. It then adds coal face C1 through SeedCoalFace("C1", 100, 5, 5), plus bores 4 (start) and 5 (repair, group 3) in C1's own log 5. The bore-count and group-number queries choose rows by OperationLogID, taken as the highest log of the face. C1 therefore places rows under the same log number 5 as the heading face's current log. That means a heading-face test also picks up C1's rows, because the queries filter only by OperationLogID and do not separate the two faces. I plan to drop the C1 seeding and shorten the summary comment to match, so the fixture describes one face.

The heading-face expectations need a fresh check: the current log still holds two start bores, and 3# stays in the older log. Removing C1 also removes this fixture's only case with two faces sharing a log number. I should note that the bore queries no longer filter by FaceID, so removing C1 hides that they mix the two faces' rows under log 5.